When the last state check after a wait returns an error because the native job has already ended, the job is stopped and wrongly marked Failed. A finished job should keep its real outcome. Failures seen while polling should still mark the job Failed.

Right now, whenever NativeJob.CheckState returns anything other than PanErr.NoError, the method calls FailAndStopCurrentJob and then throws JobStateCheckFailedException. That is correct while we are polling a running job. The same method also makes one last check after the wait ends, and that call passes a cancellation token that can't be cancelled. By that point the job may already be finished, so CheckState can fail simply because the handle no longer reports on a live job. Treating that as a job failure overwrites a good result with Failed. The CanBeCanceled property is what tells the two calls apart, so I check cancellationToken.CanBeCanceled before calling FailAndStopCurrentJob. The exception is still thrown in both cases, so callers see no change.

I'm relying on the polling path always passing a token that can be cancelled. I still need to check every caller to make sure none polls with CancellationToken.None, because such a caller would silently stop marking failures. A test should cover both cases. A failed check with a token that can be cancelled should throw and leave the job Failed and stopped. A failed final check with a token that can't be cancelled should throw but keep the job's earlier state. I'm also updating the comment so it describes the new rule.